This test class is meant to cover how name-value escapes are resolved, but it also carries a theory about FDF /SetFf and /ClrFf flag masks on form fields. That theory is out of place here and drags in the forms namespace. The file should test only name-value escape resolution.

The class holds two theories. NameValueEscapesAreResolved checks DirectoryDictionary.SplitQueue, which comes from the Mivoza.Pdf.Pcl namespace. FdfFlagMasksChangeOnlyTheFlagsTheyName calls PdfField.MaskFlag with four cases: a mask that names the bit sets or clears it, and a mask that doesn't name it, or is absent (long.MaxValue), keeps the current state. That second theory is the only reason the file imports Mivoza.Pdf.Forms. Once it is gone, the using directive is unused, so I drop it and keep the Pcl and Xunit imports.

I could move the theory to a forms-focused test class instead of deleting it. This change only removes it, though, so I still need to check whether MaskFlag keeps equivalent coverage somewhere else. Its cases are worth keeping, especially the one where /ClrFf 2 leaves read-only bit 1 alone. The escape theory itself stays exactly as it is and continues to pin down the expected results for SplitQueue.